Work handed to the main-thread runner can be silently lost. An action posted from a background thread is thrown away if the runner is created or replaced before the next frame, for example when nothing has set it up yet or after an engine reset. The caller's callback then never fires. Posted work should always run once a runner exists, and image loading should not depend on runner internals.

Right now `MainThreadRunner.Ensure` bumps a static `Generation` every time it creates a runner. `Post` captures that value and wraps the action so it only runs if the generation still matches. The `posted` queue is static, so it outlives any single runner. But an action posted before the first `Ensure`, or before a runner replaced after a reset, gets dropped instead of being run by the new runner. `TextureCache` leans on the same counter: it keeps a `loading` map of pending callbacks per URL and clears it when the generation changes, and it calls `Ensure` itself for that reason. I'm removing the counter entirely. `Post` just enqueues the action, and whichever runner exists drains the queue. I'd rather do that than make the generation check smarter, because the check is exactly what loses work, and keeping it would keep `TextureCache` tied to runner lifetimes.

With the counter gone, the `loading` bookkeeping has no clean way to detect stale entries. So `TextureCache.GetAsSprite` goes back to starting a `W3Wrapper.Run` per uncached request and calling its own callback. One side effect is that concurrent requests for the same URL each download, and the header should stop promising "once". Since `GetAsSprite` no longer calls `Ensure`, I still need to check that `W3Wrapper` ensures the runner on its own. The header comment of `MainThreadRunner` should stop listing `TextureCache` as a user. Tests should pin down three things: an action posted before `Ensure` still runs, an action posted across a runner replacement still runs, and each `GetAsSprite` request gets exactly one callback, with null when the download fails.